The text box control misbehaves when it is being edited. KeyPress handlers attached to the control never see the keys typed into it, so they cannot filter or drop characters. A TextChanged handler that rewrites Text, for example to strip characters, gets tangled up with the change still in progress. Focusing the control by tab or click sometimes sends focus back to the previous control instead of into the editor. Leaving the control while a mouse button is held pumps messages in a loop until release. Editing should behave like a plain TextBox in all of these cases.

When the control gets focus, OnFocus makes the hidden inner TextBox mText visible and calls mText.Focus() right away, still inside the focus handling of the outer control. Moving focus there can start a new round of focus events on the outer control. That round sees mText visible but not yet focused and takes the branch meant for focus arriving from elsewhere, so it calls SelectNextControl backwards and focus ends up on the previous control. OnLeave has its own re-entrancy: it spins on Application.DoEvents until MouseButtons is None before hiding the box. That runs arbitrary queued messages, including further focus changes, in the middle of a Leave.

My fix is to defer rather than pump. OnFocus sets a flag saying the box is being shown and makes it visible. It queues the Focus call with BeginInvoke so it runs after the current focus change is finished. Any focus that arrives while the flag is set belongs to the same change and is ignored. The deferred method clears the flag. OnLeave clears it too, hides the box directly, and drops the DoEvents loop. A deferred call can run after the form has closed. mText is probably set to Nothing when the control is torn down, so the deferred method checks for Nothing before touching it.

The Text setter has the same shape of problem. mText_TextChanged assigns Text and raises the outer TextChanged. If a handler then sets Text to something else, the setter writes mText.Text while mText is still inside its own TextChanged, and the box reports that as a fresh change. I mark that window with a second flag. While it is set, the setter still stores the value in MyBase.Text but queues the write-back to the inner box instead of doing it at once. The queued method copies Text into mText only if the two still differ and mText still exists. For KeyPress, I forward mText's KeyPress to OnKeyPress with the same event args. A handler on the outer control that sets Handled therefore also stops the inner box from inserting the character.

Tests should cover these cases. Tabbing into the control, and clicking it, should leave focus in the inner box and not on the previous control. A KeyPress handler that sets Handled for a character should keep that character out of the text. A TextChanged handler that rewrites Text should leave both the control and the inner box holding the rewritten value, without a runaway chain of TextChanged events. Closing the form right after focusing the control should not throw when the queued calls run.